Sprites drawn mirrored with rotation land in a different place from the same sprite drawn unmirrored, and the plain draw ignores the flip request. A flipped sprite should cover the same screen area as its unflipped version, so facing changes do not make sprites jump.

Right now GetDrawDestinationwithRotationOffset always shifts the destination by the stored _rotationorigin, scaled to the destination size. The tinted, rotated draw mirrors its origin across the frame width when flipping, but it still gets a destination shifted by the unmirrored origin. SpriteBatch places the mirrored origin at that point, so the sprite probably ends up displaced horizontally. I will make the helper take the origin as a parameter, so each caller states which origin the shift uses. The tinted draw then passes its mirrored rotateorigin.

This animated draw works differently. When it flips, it also subtracts 180 from the angle, and the half turn about the mirrored origin is meant to bring the sprite back to where the unmirrored shift puts it. So here I pass _rotationorigin explicitly. That keeps its current placement unchanged, and I will write that reasoning into the comment. A test should draw flipped and unflipped sprites onto a clear target and check that both cover the same pixels. It should cover this path, the tinted one and the plain draw, which still needs to pass the flip through.